Every caller of the localization service has to cast the localized text to string, either with `(string)` or `as string`. That adds noise and hides type mistakes until runtime. Callers should be able to use the returned text directly as a string, with behaviour unchanged.

In the package node requirements diagram delete command, `GetConfirmCaption` and `GetConfirmQuestion` both take `LocalizationService.Localize(...)` and cast the result to string. If the text starts with "@", they substitute an English fallback. The question fallback is "Are you sure you want to delete {0}?", which `string.Format` fills with `contextViewModel.Name`. The cast is there because `Localize` has probably been returning an object, not a string. Now that it yields a string, the cast is redundant, so I drop it here and at the other call sites that use `(string)`, `(String)` or `as string`.

I am not adding a string-typed wrapper, because that would keep two ways to call the service. The "@" fallback checks and the formatting stay exactly as they are. One subtle difference is that `as string` used to turn a non-string result into null, and a typed return makes that path impossible. Any remaining callers in other files still need a look to confirm that they compile.

A test should pin down two things. A missing key falls back to the English caption or question. A translated question still gets the view's name in place of {0}.